Three simulator-driven tests each repeat the same dozen lines to open the hardware simulator's window on its own STA UI thread and wait for it to be shown. These copies can drift apart. We want one shared way for tests to open the simulator, so every test starts it the same way.

Each of these tests does the same thing. It points XDG_DATA_HOME at a "simulator" folder under TestRun.Folder, starts a background STA thread that creates a MainTabController and runs it with Application.Run, waits up to 30000 ms for the Shown event, and asserts "simulator window not shown". One copy differs slightly because it stores into fields named simulator and ui instead of locals. Otherwise the copies are identical, except that one calls Application.Run unqualified where the others write System.Windows.Forms.Application.Run.

I'll move this into TestRun, because that class already sets the per-run environment and folders. The new static helper returns the form and hands the thread back through an out parameter, since callers use the thread later. TestRun then needs references to System.Threading, HardwareSimulator and Xunit for the assertion. The thread's behaviour, the 30000 ms wait and the failure message stay exactly as they are, so the existing tests pin this down unchanged. The field-based caller can pass its field straight as the out argument.